When a BCF export fails partway, for instance because a chosen issue was deleted before the export ran, the error is only logged. Whatever was gathered up to that point is then written over the target file and reported as success. A failed export should report the error and leave the existing file untouched.

Today ExportToBCF runs bcf_export inside a try. The catch only calls Log.Write, so execution continues after the try/catch/finally. The doc comment says outright that whatever was gathered is still saved. If the update load fails, the method already writes nothing and returns false. An exception during export should get the same treatment. The simplest fix is to return false from the catch. The finally block still runs Prj4_ViewerScenePropsEndIfcGuid, so cleanup is not skipped. I also need to change the doc comment so it says an export exception writes nothing and returns false.

The test first exports two issues to a bcfzip and expects success. It then deletes one of them while both are still in the list and exports again. It should pin down three things: resInfo.IsOk is false, the file still loads as a BCFFile, and the file still holds two folders. I still need to check that the export task turns the false return into a failed resInfo.